In the allocation note ledger, the loop over withholdings keeps its per-withholding value in a local called `base_`. That value is not a taxable base. It is the amount to retain. The real base, `ManualBase`, is worked out from it by dividing by the rate. Readers keep mixing the two up, and the comment that mentions `base_` repeats the confusion. The local and that comment should be renamed so the name says what the value holds. Behaviour, checks and messages must stay exactly as they are.

Inside the loop over `data.Withholdings`, the local `base_` gets its value in one of two ways. Without a work source, it is the sum of the linked advances' withholding items. With one, it is a proportional share of the gross withholding, `actual.Base(data) * actual.Rate / 100`, scaled by `availableByRow / allocated`, minus what the advances already retained. The code then requires the value to be non-negative and skips it when it is zero. It sets `ManualBase` to the value times 100 divided by the rate, and finally checks that `retained.Amount(result)` equals it. That last check and the division back to a base show that the variable is a withholding amount. The name `base_` says the opposite, right next to a field that really is a base.

I'm calling it `withholdingAmount` and changing every use in the loop. That covers the comment about refusing rates whose recomputed amount differs from it. I considered also renaming the advance items' `TaxBase` property or rewording the "Zero or positive withholding basis" message. Both reach beyond this local: `TaxBase` belongs to another type and probably has other callers, and the message text may be matched elsewhere. So I leave both as they are. Why an advance item's `TaxBase` gets subtracted from an amount probably deserves its own look, but that is a separate question from naming this variable.

This is a pure rename, so there are no new edge cases. The zero-allocation guard, the non-negativity check, the skip on zero and the exact-amount check all keep the same logic. No other code needs to change. The existing tests should pass untouched. A useful test pins down that the retained amount equals `withholdingAmount` for a proportional split, for example gross 200, allocated 1000 and rows 250 giving 50. It should also check that advances already withheld are subtracted.